The player animation code, along with a few spots in the collision and impulse code, carries redundant numeric casts that make the expressions harder to read and trigger analyzer noise. Please remove them without changing how run/climb frames are chosen or how values are computed.

When the horizontal speed magnitude exceeds 0.05, the animation picks between run textures. It takes `Position.X`, casts it to float, divides by `l_textureSequenceLength` (set to 7), truncates to int and checks the parity. Climbing does the same with `Position.Y`. `Position` is probably a float vector, so the `(float)` casts do nothing. In the same cleanup, `(Double)` on `mc_stepDurationMs` is redundant, since that field is already Double. The `(Double)` on `-m_startImpulseRatio` only widens implicitly, and the `(Int32)` around `MathHelper.Max` is redundant only if the int overload is chosen.

I'm dropping just the casts and leaving the arithmetic alone. The key thing to check is that `Position.X` and `Position.Y` really are floating point. If they were integers, dropping the cast would turn the division into integer division. That would still give the same parity for positive values, but I don't want to rely on that. Truncation toward zero for negative positions stays the same either way. A test should fix the expected run and climb frame for a few positive and negative positions.